When a sheet row has empty cells for a number or enum column, converting it to a model such as Ride fails instead of yielding the row. Blank cells should leave those properties at their defaults so the rest of the row still loads.

ConvertRowToType walks the row's cells and sets properties by type. For int, int[] and the enum types (UnitState, UnitType, RideType) it calls obj.ToString() on the cell value. An empty cell has no value, so obj is null and the call throws. One blank UnitId or RideType cell then costs the whole row. I'll use a null-conditional so a null cell turns into a null string. int.TryParse already handles null by returning false, so the int property keeps its default. int[] gets null. For the enums, ToEnum receives null, so I still need to check how it handles that. It probably falls back to the default.

Skipping null cells earlier in the loop would also work. But the per-type branches keep each conversion in one place, so I'll change them there. The test should build a table with Id, UnitId and RideType columns and a row where only Id has a value. It should assert that Id is 5, UnitId is 0 and RideType is the default.